Pricing an order item throws a null reference exception when the matched menu item has no component list or no component-serving-option list. Such items should still price normally: every component or serving option on the order item counts as non-default, not as a crash.

In the pricing loop, each order item component is checked with `item.MenuItemComponents.Any(...)` to see whether the menu item lists it as a default with the same ComponentId. Serving options are checked the same way against `item.MenuItemComponentServingOptions`. When either collection is null, which probably happens for menu items set up without components or serving options, `Any` throws and the whole price calculation fails. A missing list should mean that nothing is a default, so every order component or serving option falls into the non-default branch.

I'm adding a null short-circuit in front of each `Any` call. This keeps the existing branch bodies untouched and gives exactly that meaning. Coalescing to an empty sequence would behave the same, but the explicit null check reads more clearly next to the comment. I haven't confirmed whether `orderItem.Components` or `orderItem.ServingOptions` can also be null, and that still needs a look. Tests should cover a menu item with null components and one with null serving options, and assert that the order items are priced as non-defaults without throwing.